The health and ammo bar ratio code double-casts and over-parenthesises its operands, which makes the arithmetic noisy to read. Simplify these expressions across the drawing and damage code so that the bars, percentages and other results stay exactly as they are today.

Where the survivor health and ammo bars are drawn, both `HP / maxHP` and `gun.clip / gun.clipSize` are written with each operand cast to float and wrapped in parentheses. Casting the numerator alone is enough. Once it is a float, C# promotes the integer denominator, so the division is still floating point and the ratio is unchanged. Dropping both casts would be wrong, because it would bring back integer division, truncate every ratio below 1 to 0 and leave the bars empty.

This is a cleanup across several files. The same pattern shows up in the HUD, the inventory, the divider menu and the divider Damage/Repair percentages, so I'll apply the same edit everywhere to keep them consistent. A zero maxHP or clipSize still gives a non-finite ratio, exactly as it does today. A test should check that drawn widths stay the same, for example that HP 50 of 100 gives 0.5.